When a player's research finishes, the tech's effect lands in the house's hook, and the match should keep running. Today the per-house data built from the shared units and buildings does not carry every table that completion path probably reads, so finishing a tech can break the match.

The per-house builder in GameData deep-copies units and buildings and then seeds a fixed set of tables. Those are the rates table under ait.akl.BS() (each resource key set to 1.0), "ruins", "pop_budget" with base and per_house, "keep" and "tech_rates". A second table keyed by ait.akl.Bs() is probably what the tech-completion hook writes into or reads from. Since it is never seeded, that lookup finds nothing. The two accessor names differ only in case, and what each key means is unclear, so I will check the hook's use before relying on it.

I will seed that key with an empty GdDict next to the other tables, rather than have the hook create it lazily. Every house then starts with the same shape, and the other readers stay as they are. The house test should queue research for "tools", wait until the player's techs include it, then step the world a number of times to check that the match carries on.